A newly created subscription reports its status as Pending from the moment it is constructed. Nothing has been sent yet, but the subscription is actually being set up. It should start in a status that says it is in the middle of subscribing, so that callers and status checks see an accurate lifecycle.

Right now the constructor seeds subscriptionStatus, a JaltetraAtomicInteger, with the int value of SubscriptionStatus.Pending. The comment says every subscription starts as Pending. Since the constructor is where subscribing begins, the subscription should start in the Subscribing status. Pending is better kept for states like a queued resubscription. I will start it as Subscribing and update the comment to match. I am keeping the atomic int because the comment notes that reads and getAndSet act on a single value, and changing only the seed value leaves that intact.

The Subscribing member probably needs adding to the SubscriptionStatus enum in the components namespace, which means other files change as well. I still need to check every place that compares or getAndSets against Pending. Some transitions probably expect Pending as the starting state, and they will need to accept Subscribing instead, or they will silently fail to move forward. A test should pin down that a freshly constructed subscription reports Subscribing, and that the normal transition out of the initial state still succeeds.